The Alley class sums stretch lengths into a local named `L` in both `TotalLength` and `RandomPoint`. A single capital letter is hard to read and looks like a constant. The names should say what the value is. This is part of a wider cleanup of cryptic local names, and no behaviour may change.

`TotalLength` adds up `Length` over every entry in `Stretches`. `RandomPoint` returns `Vector3.Zero` when there are no stretches. It reads `TotalLength` into a local, falls back to the first stretch's `Midpoint` when that local is at or below 0.1, and otherwise scales `rng.NextDouble()` by it to pick a distance along the alley. Both places call the local `L`, which says nothing and reads like a constant. I'm renaming it `totalLength` in both methods so it matches the property it mirrors. Case sensitivity means the lowercase local doesn't collide with the `TotalLength` property.

The rename stays inside these two methods, so no callers change. The same cleanup touches `GangWarAdvanced`, the sidewalk probe and `GangWar` in the same spirit. The 0.1 threshold, the `<=` comparison and the proportional pick stay exactly as they are. A test only needs to confirm that `RandomPoint` gives the same result for a seeded `System.Random` as before. It should also still return `Vector3.Zero` with no stretches and the first midpoint when the total length is at or below 0.1.